Several local variables in the data-transfer import code have names that are misspelled, vague or misleading, which makes the import logic hard to follow and review. The flag for a foreign-key value read as an Int32 is called `isFloat`, although it has nothing to do with floating point. The unique-key rows are `drUinkeys`, and the length variable is `wzLenth`. Other names such as `mgs`, `numN`, `testbusinessdate`, and the checkbox flags `bo` and `bReversal` say nothing about what they hold. The names should state what each value is. Import behaviour must stay exactly the same.

The import routine reads a mapping file line by line. It splits each line on commas into an array named `mgs`, and from that array it fills `TableName`, `TableType`, `ColumnName`, `ForeignTable` and `ColumnType` on a new import table row. Later, for each source row, it walks the rows selected from `mImDT` as foreign keys, set-null columns, unique keys and sort columns. For foreign keys it sets `isFloat` to true when the column value's runtime type is `Int32`. It passes that flag into the recursive `ImportData` call, and uses it again to decide whether the repointed key becomes an `Int64` or a Guid. The name actively misleads here. A reader sees "float" and expects decimals, but the surrounding comment already says an Int32 key is "passed as numeric". `isNumber` matches both the check and the comment.

The other names suffer from the same problem to a lesser degree. `drUinkeys` and its loop variable `druinkey` are misspellings of unique key, which is exactly what the `'UNIQUEKEY'` filter selects. I'll rename them to `drUniqueKeys` and `drUniqueKey`, in line with the neighbouring `drSetNulls` and `drSorts`. In `CheckTableNo`, `wzLenth` holds the original number's length, which is used to left-pad the new number with zeros, so it becomes `wzLength`. In the serial-number routine, `numN` holds the result of `SELECT MAX(bs.SerialNo)`, so `maxSerialNo` says what it is. The business date string that replaces the `2015-12-11` placeholder in the SQL script is called `testbusinessdate`, although it is the real formatted business date and not a test value, so I'll call it `strDate`. The split result `mgs` becomes `fields`.

The same cleanup applies to the two checkbox handlers on `cblistboxPayment`, which hold the current checked state in `bo` and `bReversal`. Both become `isChecked`. That keeps the two handlers consistent, and the `!isChecked` expression then reads naturally as "flip it".

I am deliberately limiting this to local variables. The public members, the `ImportData` and `CheckTableNo` signatures, and the `mImDT` column names stay as they are. Renaming those would reach into callers and possibly persisted data, and would turn a readability fix into a behavioural risk. I also leave the control flow, the string-built queries and the `wzBusinessDate` reuse untouched, so this change contains nothing beyond renames. The parameter in `ImportData` that receives the numeric flag probably deserves the same name, but I need to check its current name and usages before deciding. For now the call site alone gets the clearer name.

The main risks are mechanical. Each new name must not collide with an existing local or field in the same scope. In particular, `fields`, `strDate` and `maxSerialNo` need a look against the enclosing methods, because a collision could either fail to compile or silently shadow a field. Every occurrence inside each method must change together, including the reset of `isNumber` at the top of each foreign-key iteration and its second use in the `zwresult == 1` branch. Missing the reset would not compile, so the compiler catches most slips. The array indices are easy to disturb while editing, and they must stay as they are, with `ColumnType` at index 4 and `ForeignTable` at index 3.

Since nothing observable should change, the test is equivalence. The project must build. An import of a representative mapping file and source data should then produce the same target rows as before. That includes numeric foreign keys rewritten as `Int64`, Guid keys rewritten as Guids, a clashing `No` renumbered with leading zeros to its original length, and the next serial number derived from the day's maximum, or the date-based `00001` start when none exists. Clicking an item in the payment list should still flip its tick in both forms.